The trigger handlers compare collider tags against string literals ("GamePlayer", "GameTarget", "Coin") typed out in many scripts. One typo, or renaming a tag, silently breaks a trigger. All tag checks should come from one shared definition so they stay consistent.

Today MPlayerTurnPlace checks other.CompareTag("GamePlayer") in both OnTriggerEnter and OnTriggerExit. MBuild, MAniWall, MClothes, MStartArea, MNorWall, MTargetTurnPlace and MCollideCoin hard-code the same literals, including "GameTarget" and "Coin". CompareTag gives no compile-time check of the string. A misspelled tag never matches, so the trigger does nothing and nothing reports it. I want the names defined once, in CGameTap, as GAMEPLAYER_TAP, GAMETARGET_TAP and GAMECOIN_TAP, with every call site using those constants. An enum would need conversion at each CompareTag call, so plain string constants fit better.

The constant values must match the tags set in the editor exactly: "GamePlayer", "GameTarget" and "Coin". The coin constant's name differs from its value, so it needs care. I also need to search the project for remaining literal tag strings, including any FindWithTag calls. Behaviour should not change. A test should confirm that each constant equals the project's tag string and that player and target triggers still fire.